In the crust creation scene, two copies of the stored asteroid model end up at the origin. Picking a crust material from the dropdown may then recolour the hidden copy instead of the visible one. The scene should show exactly one asteroid, and the chosen crust should apply to it.

In CrustCreator's setup, the code destroys asteroidObject and sets asteroidObjectPosition to the origin. It then instantiates "Objects/Asteroid" plus the stored AsteroidModel, using the camera's rotation. A later instantiation in the same setup also creates that model, so two clones sit at the same spot. Update looks up the object to recolour with GameObject.Find("default") and gives it crustMaterial[crustDropdown.value]. With two matching objects in the scene, Find may return either one, so the visible asteroid may not change. The fix is to delete the earlier instantiation and keep the later one. I keep the later one because the rest of the setup probably relies on its result, and removing it could change more than I intend. The lookup by name can stay as it is once only one "default" exists.

A test should load CrustCreator with AsteroidModel set to 2 and choose crust 1. It should check that exactly one "Asteroid2(Clone)" exists, that "default" has material "crustMaterial 1", and that NextScene stores AsteroidCrust as 1 and loads AsteroidSize. I still need to check the other instantiation site in this file to confirm it uses the same stored model.